When a mail check runs, when something is sent from the header, or when a document is marked «Просмотрено», the app asks every company tree to recount its counters. The tax tree ignores that request today. Its company row keeps showing a stale attention count until a tax-specific recalculation for that exact connection happens to arrive. The tax tree should recount on this general request too and tell the company's row its new count, as it already does for its own event.

The tax tree's view model subscribes to RecalcTreeCounters and TaxTreeNodeSelectionEvent in its setup. OnRecalcCounters calls SetupCounters only when the published connection's Identifier matches its own. SetupCounters is probably what raises CountChanged, so the row picks up AttentionDocumentsCount. Nothing listens to TreesCountersRecalsEvent, the broadcast other parts of the app use after mail checks, header sends and viewed changes, so the tax row never refreshes from those. I could make those publishers also raise RecalcTreeCounters per tax connection, but they don't know about tax connections. Subscribing the tree to the general event is simpler and matches how it already handles the tax-specific one.

The handler just calls SetupCounters. It doesn't filter on connection: the broadcast means "everyone recount," and the test publishes null. It needs ThreadOption.UIThread like the other subscriptions. It must be unsubscribed in the same cleanup that drops the other two and nulls CountChanged, or a disposed tree keeps reacting. The test builds the started container and initializes a CommonTreeViewModel with a mocked connection and company. It bumps the counter through the statistic repository's UpdateCounterOnViewedChanged with a document, hooks CountChanged, and publishes TreesCountersRecalsEvent with null. It then asserts the reported AttentionDocumentsCount is 1, mirroring the existing RecalcTreeCounters test.